Printing more than once from the same printer object makes each page come out multiple times, one extra copy per earlier call. The loaded image file also stays locked after printing. Each print should draw each page once and let go of the image file.

Right now Print subscribes Document_PrintPage to Document.PrintPage every time it runs and never unsubscribes. After n calls the event has n copies of the handler, so every page is drawn n times. Separately, Document_PrintPage loads the picture with Image.FromFile and never disposes it. That keeps the file handle open, so the image file stays locked and memory builds up across pages and prints.

I could wire the handler once in the constructor. But removing it just before adding it in Print is a smaller, local fix. Unsubscribing a handler that is not attached is harmless, so the first call behaves as before. For the image, a using declaration disposes it when the handler returns, after drawing. A test should call Print twice and check that the handler runs once per page on the second call. It should also check that the image file can be deleted or overwritten after printing.